Clicking a perfectly vertical line annotation never selects it, because the hit test cannot match a segment whose two endpoints share the same X. Vertical segments should be hittable like any other line, near their X and within their vertical extent.

IsNearSegment in AnnotationHitTester swaps the endpoints when needed, then computes slope as (start.Y - end.Y) / (start.X - end.X) and an intercept. When start.X equals end.X, that divides by zero. The doc comment already admits that such a segment then can never pass the X range check, so vertical annotations are unclickable. A general point-to-segment distance rewrite would also fix this, but it would change hit behaviour for every other segment. I prefer a narrow special case placed after the swap and before the slope division.

For that case, I return true when the absolute X difference from start.X is strictly below tolerance, matching the strict comparison style, and point.Y lies between the minimum and maximum of the endpoint Ys, inclusive. I use Min and Max because the swap probably orders only by X, so Y order isn't guaranteed. A zero-length segment falls into this branch and matches only at its exact Y, which is acceptable. The doc comment needs updating to describe the vertical handling. Tests should cover these cases: a point just inside tolerance beside a vertical line hits, a point at tolerance or beyond misses, points above or below the ends miss, and endpoints given in either order behave the same.